The game scripts use vague or misleading local and field names. In Button's Update, the converted mouse position is called `test`, and the timer helpers and firing code elsewhere use names like `aTime`, `xTime` and `healthDec`. This makes the input and timer logic hard to follow. I want these renamed to say what they hold, with behaviour left exactly as it is.

In Button.Update, the mouse position with Y flipped is stored in a local called `test`. That flip matches the top-left origin that createRect uses. The same value is then checked against createRect() three times: on mouse-button-down to set isTouchDown, while the button is held, and on release together with pressedHere to raise TouchDown_Click_Event. The name `test` says nothing about what the value is, so I am renaming it `touchPoint`. It is a purely local rename, so the Y flip, the conditions, and the sprite and iTween handling stay the same.

I am doing the same cleanup across the other scripts so the naming is consistent. The CreateTimer helpers in Enemy, EnemyFiring and Area all get `timerObject` and `newTimer`. The FPS field in EnemyFiring becomes `player`. In Area, `vah_random` becomes `vehicle_random`, `mainMenul` becomes `mainMenu`, and `index` becomes `pathCount`. `mainMenul` is a field, so every use of it probably needs updating too, and I should check that nothing else refers to the old field names. No test should change behaviour. A compile plus a quick click check on a button is enough to pin it down.